The add-network-credentials command has stopped compiling after the shared command-option API was reworked. Options now expose their alias list and current value as properties instead of methods, and the default account's "required" setter has a new name. Other commands are being moved to the new surface at the same time. This command needs to build again with exactly the same behaviour: the same three options and aliases, the password option still hidden, the same share-path normalisation, and the same validation order and messages. Until it does, the command-line tool cannot be built at all.

Today `InitializeCommand` creates three `CommandOption`s, for share path, login and password. It registers one alias on each through `Aliases().Add(...)`, hides the password option and attaches all three to the default account. Then it calls `SetRequired(false)` on that account. The execute path reads `sharePathOption.Value()` and strips backslashes from both ends with `Trim('\\')`. It prepends a fixed prefix from `StringTable` and builds a `NetworkCredentialsSettings` from the three values. The validation method checks share, then login, then password. It stops at the first one that is unset or empty and logs a specific error.

The problem is not in this file's logic. `CommandOption` now offers `Aliases` and `Value` as properties, and the account method is now `SetRequiredList`. Every call site that still uses the method forms breaks. The other commands being moved at the same time, such as the backup task and the path-listing command, follow the same pattern: `Aliases.Add` and `AddOption`. So this file should use the same vocabulary.

I could put thin compatibility methods back on `CommandOption` so the old calls keep compiling. I'd rather not. That would leave two ways to read an option across the codebase while the rest of the commands are moving to the new form. It would also hide the rename of the required setter, which I want to be explicit at each call. So I'll update the call sites here. That means each alias registration, each read of a value in the normalisation, in the settings object and in `ShareEdit.Share.Login`, each value check in validation, and the single `SetRequiredList(false)`. `IsSet()`, `SetValue`, `SetHidden` and `AddOption` keep their current form in this file. I should confirm that `SetRequiredList(false)` really has the meaning the old `SetRequired(false)` had, and is not a different operation that happens to share a similar name. That still needs a look in the account class.

There are edge cases to keep intact. The path is trimmed and then prefixed in two separate `SetValue` steps, so the value read back between them must be the updated one. With a property that holds as long as `SetValue` writes the same backing value the getter returns, which I should check. A share typed with leading or trailing backslashes must still map to the same key as one typed without them. An empty value must still count as missing, and the checks must still stop at the first failure.

A test should add credentials for one share path written with and without surrounding backslashes and assert that both are stored under the same key. It should assert the share, login and password land in the settings item unchanged. It should run validation with each option missing or empty in turn and confirm the matching error and a false result. It should also check that each alias still resolves to its option and that the password option stays hidden.